The round movement test stops once it checks that the player reaches the wall across the way. It never checks what happens if the joystick is released and pushed into that wall again. A second push should leave the player stopped at the wall, not passing through it or sliding past it. This should be covered so wall blocking does not quietly break.

Right now the test presses MoveJoystick.OnPointerDown at 0,100 and waits 3. It then asserts that the player's z is in the range -0.1 to 0, which it labels "at the wall across the way". After that it goes straight to a push at 100,0. That only covers walking into the wall once from open space. It does not cover starting a move while already touching the wall, where collision or resolution bugs often appear, such as tunnelling or jitter.

I'll add a release with OnPointerUp and a wait of 1, then the same 0,100 push and wait 3, and assert the same z range again. Using the same bounds makes the test pin down that the position stays at the wall, within the same 0.1 tolerance as the first check. The release in between matters: it makes the second push a fresh press. Sending OnPointerDown again without a release would not test a restart from rest. The later 100,0 step still starts from the wall, so it should behave as before. No production code needs to change for this.